The operator has no working way into the admin screens. Neither the icon button (Button6) nor the F2 key should be dead: both should bring up the password keypad. Only the password stored in slots.mdb should open the admin screens. A wrong entry should clear the field and leave the screens shut. While logged in, the operator also needs a way to set a new password that takes effect at the next login. When the admin screens open, they should show the saved settings, not edits that were left unsaved last time. Without this, nobody can reach the settings.

Right now the password panel (Panel6) and its cancel key (Button7) exist, but nothing opens the panel from the icon or from F2. The login key Button8 does nothing useful, and Button4 has no way to change the password. The admin TabControl1 and Panel5 therefore never come up. I will route Button6 and an F2 KeyDown handler through the shared AdminLogin routine. It probably clears the field and shows the keypad, which is what the tests expect of Button6, but I need to confirm that. For F2 to reach the form while a child control has focus, the form needs KeyPreview switched on at load.

Button8 serves two roles, and I decide which by whether TabControl1 is visible. With the admin screens closed, it reads admin_password from settings where id=1 and compares it to PasswordField. On a mismatch it blanks the field and exits, leaving the keypad up for another try. On a match it hides Panel6, calls LoadSettings, and then shows and brings forward Panel5 and TabControl1. Calling LoadSettings first means any value changed but not saved before closing, such as ComboBox1, goes back to the stored value. With the admin screens open, Button8 writes the typed text into admin_password with a parameterised UPDATE and hides the panel. Button4 only clears the field and places Panel6 in front. I could give the password change its own key, but reusing the one keypad keeps the on-screen layout as it is.

ExecuteScalar can return Nothing if the row or value is missing. Concatenating with an empty string turns that into "", so the comparison cannot throw. I close the connection on every path before exiting.

The tests should pin down several things. Both Button6 and F2 show Panel6. A wrong code such as 54321 leaves the field empty and keeps TabControl1 hidden. The stored 12345 logs in and hides the panel. After changing the password to QW12, the database holds QW12, the old code is refused, and the new one works. Finally, reopening the admin screens after leaving unsaved edits shows the stored ComboBox1 value again.